Two behaviours need fixing and covering in the UI tests. When a drag export fails, for example because a file already sits where the dragged folder would go, the drop destination should be told it failed instead of getting a normal result. Separately, once the lost-connection dialogs are answered by hand, they should stop their periodic checks. Otherwise a later alert, such as the update offer, can be closed out from under the user.

The drag test already checks that selected nodes, or a lone node dragged outside the selection, end up as "DROPPED: <path>" lines. Nothing yet covers an export that cannot be written. I'll create a "Blocked" folder under app.Home and put an empty file named "Contracts" in it, so exporting node 103 collides with that file. Then I'll assert that the last DROPPED line reads "DROPPED: error" followed by that path. The prefix matters: the drop destination has to tell a failure apart from a success on the same path. The app side probably needs a catch around the export that reports an error rather than throwing or staying silent.

For the update flow, the lost-connection dialogs re-check every 5 s. I suspect that after the user answers one by hand, the check keeps running and later ends whatever alert is open. That would include the update offer that follows the server switch. The fix belongs in the app: answering by hand should stop the checks. The test must hold the offer open past that interval, so I'll sleep 6000 ms before answering "Update".

A fixed sleep is crude. I can't think of a reliable event to wait for when the thing being proven is that nothing happens. So I'll add System.Threading and assert that the output read while answering contains no "ENDED: ALERT". If the stray check fired, that line would show up before the panel prompt. The rest of the flow, the installer download and closing Zenvivo, stays as it is.